The subsea item-type names in the code (Satellite, Appraisal, Template, Transit, Well, Commingling) do not match what the items are: satellite well, well cluster, well template, riser base, tie-back, commingling manifold. The code should use the real subsea terms so that it reads correctly and the new layout-generation work stays clear.

The development-type handling on this form checks for a satellite twice. When the type is a satellite, it clears the bindings of qvaltxtNumberOfSpareSlots and qvalcboSpareSlotsType. It also hides chkSduDisabled for a satellite, or when qvalchkSduSelected holds a null value. Both checks compare against SubseaConfigItemType.Satellite. The enum members are being renamed to domain terms: WellSatellite, WellCluster, WellTemplate, RiserBase, TieBack and ComminglingManifold. The schematic code and the new generated-layout code already use these names, so this form has to follow or it will not build.

I rename the members outright instead of adding aliases, because two names for one value would bring the confusion back. The form's behaviour must stay exactly as it is. The type is stored and read as an int through Properties["Type"], so the enum's numeric values probably need to stay unchanged; I still need to check that. Tests should confirm three things. A well satellite still unbinds both spare-slot controls. The SDU indicator is still hidden for a well satellite or a null SDU value. Every other type with a non-null SDU value still shows the indicator.